Several fields across the tuner UI code have names that say nothing about their purpose. Examples are the public floats d1/d2 on the GUI chooser and starter, the rate dialog's open flag, and some locals. Anyone reading or testing the code has to guess what they mean. Give them descriptive names without changing any behaviour.

GUIChooser carries two public floats, d1 and d2 (the latter defaulting to 1f). They sit under a "Distance between tools" comment, and GUIStarterAndLoader has the same pair. I want to name them for their role as an offset and a scale of a score weight. In this file I only see their declarations, so I should check their other readers before settling on that meaning. RateWindow's static bool is called rateWindow, which reads like an instance reference rather than an "is open" flag. The escape-key chain in GUIChooser tests it before calling ClosePressed on the Rate(Clone) child. Renaming it to rateWindowActive matches the neighbouring permissionActive and warningActive flags.

This is a pure rename, so conditions, ordering and defaults stay the same. Because d1/d2 are public, Unity serialization may drop values already set in scenes or prefabs. I'll need to check that, and either reassign the values or add FormerlySerializedAs. Every reference to the static flag has to move together: RateWindow itself, GUIChooser's escape chain, GUIStarterAndLoader's escape handling, the App test reset, and PopupTests. The existing popup tests already pin the behaviour, so they only need the new name.